When the "precess others' counts" option is checked, sources from the file are precessed from the coordinate year to the first observation year, but the result is thrown away. Users need the precessed coordinates saved in the result directory so they can inspect and reuse them.

Right now, when Others_precess_count_checkBox is checked, the code calls Form1.Astrometry.Precession_source_collection with Sources_from_file, Settings.coordinate_year and Settings.first_observation_date.Year. It reads only the out parameters Some_problems_processed1 and error, and discards the return value. From the assignment I intend, that return value is probably a list of strings with one formatted line per source, so the precessed results never reach the user. That return type still needs confirming.

I will keep the result in a local that starts as null. When it is non-null, I write it with File.WriteAllLines to a file named precession.txt in Settings.way_to_result_directory, joining the path with Path.DirectorySeparatorChar to match how paths are probably built elsewhere in this method. Keeping the null check handles two cases: the checkbox is off, or the method returns null. I still need to check that the result directory exists at this point and that System.IO is imported. The existing error.Count handling stays after the write. That means a partial list is saved even when errors are reported, which seems useful. A test should check that the file appears only when the option is checked, and that it holds the returned lines.